Closing the register chat dialog depends on a dedicated on-screen leave button. Players should instead leave it with the Escape key, with the same result: the talk is cleaned up, the dialog hides, and the conversation continues correctly when the friend is opened again.

Right now the scene builder creates a "LeaveDialog" button under register.Dialog. Its click runs Register.CleanTalk and then, through a persistent listener, calls SetActive(false) on the dialog. That button is the only exit the scene builds for this dialog. I want Escape to be the way out, so I am dropping the button instead of keeping two exits. Keeping the button next to a key binding would leave two paths that could drift apart, for example one forgetting CleanTalk. The part I still need to confirm is the Escape handling on the Register side. It has to do both jobs the button did: call CleanTalk and deactivate Dialog. If it only hid the dialog, the talk state would be stale when the player comes back.

The register test has to switch from "click LeaveDialog" to "key Escape". It should keep the same assertions. After the failed gift attempt ("你沒有這個禮物"), leaving must still leave Singleton.RegisterSentence[1] at 2. Clicking Friend0 again must then show "開張了！". Those checks prove that the cleanup and the sentence progression still happen without the button. I should also search for anything else that still refers to LeaveDialog.